Timestamps read back from the SQLite position database (GPS time, event timestamps, receive times, maintenance timestamps) come back with an unspecified DateTime kind, even though they are stored as UTC. They should come back marked as UTC so that callers convert and compare them correctly.

Right now every place that loads a timestamp with `rw == ReadWriteOpt.GetFromSQLite` assigns `sqlreader.GetDateTime(idx)` straight to `GPSTime`, `EventTimestamp` or `ReceiveTime`. The reader hands back a DateTime whose Kind is probably Unspecified. Because the values are written as UTC, anything downstream that calls ToLocalTime or ToUniversalTime, or compares them with a real UTC value, can treat them as local and shift them. Wrapping each read in `DateTime.SpecifyKind(..., DateTimeKind.Utc)` only relabels the kind and leaves the stored ticks as they are. That is what I want, and it is why I am not using ToUniversalTime, which would shift the value.

The same pattern exists in the column-switch reader, where the `ReadUnifiedPos` path formats through `FormatDate` and does not need this. It also exists in the maintenance reader for `ReceiveTime` and `TimeStamp`, so all of them get the same wrapper. Tests should check that GPSTime, ReceiveTime and the maintenance TimeStamp come back with Kind equal to Utc.